The entity pool's query methods are called `A` and `a`. They differ only in case and say nothing about what they do, so every system that builds an aspect and then fetches matching entities is hard to read and easy to get wrong. The pool should expose descriptive names for these operations instead, and every call site should use them.

Right now `TimeSystem` builds its aspect with `GameContext.ParticlePool.A(...)` over `SpotPathState`, `PositionProvider` and `TransformComponent`. Each update that doesn't return early, it calls `ParticlePool.a(aspect)` to get the matching entities. On the pool, `A(params Type[])` builds a `Bits` pattern from component types. `a(Bits)` returns the live registered entities matching that pattern, in registration order. With names that differ only in case, a reader can't tell construction from lookup. The `Bits.a()` copy method and the `a` update-gate interface have the same problem.

I'm renaming these on the pool to `GetAspect` and `GetEntities` and leaving their behaviour alone. Adding wrappers would keep the confusing names callable, so I'd rather do a straight rename. That means every caller has to move with it: the other systems, the action code and the trigger handlers that chain `.a()` for a copy, which becomes `copy()`. Any remaining callers in other files probably still need a look. Compilation is the real test here. A quick test should check that `GetEntities(GetAspect(...))` still returns the same entities in registration order.